The sample program prints axis mappings but never shows a plot source being read the way native plotting code reads it. It should build a small source from plain y values and print one point fetched through that source's getter, to show the getter pointers really work.

Right now the program ends after printing where 0.5 lands on a 400-pixel axis over [-1, 1]. Nothing in it goes through the `Getter` pointer that `ImPlotSource` hands to native code. That pointer is the fragile part, because the delegates behind it must stay alive. That is being fixed on the `ImPlotSource` side, so the demo should call it.

I'll mirror what native code does. I build the source with `ImPlotSource.FromYs` over three doubles and cast `source.Getter.V` to a cdecl unmanaged pointer taking an int and a `void*` and returning `ImPlotPoint`. Then I call it with index 2 and the source's own address as the user pointer. For a ys-only source the x should probably be the index, so I expect (2, 2.5).

`ImPlotSource` is a ref struct, so taking its address raises CS8500, and I suppress it with a comment explaining why. The call needs an `unsafe` block, so it's worth checking that unsafe code is enabled for this program. The collection-survival behaviour is for the tests to pin down, not this demo.